Closing a Steam messaging session with a peer takes the same three steps of stack-allocating an identity buffer, building the identity, and calling close. Those steps are written out separately on the dedicated server side and on the client side. I want one shared way to close a session by SteamID, so both sides stay consistent and the identity handling is not duplicated.

Right now DedicatedServer has a private unsafe CloseSession(ulong id). It stackallocs Steam.IdentitySize bytes, calls Steam.MakeIdentity, then calls Steam.MsgClose on Steam.ServerMessages. The closing-peers sweep and Drop both use it: Drop calls it when the drop is not graceful, and the sweep calls it once a graceful close's deadline passes. The client disconnect path repeats the same block inline against Steam.ClientMessages. The Steam class already has a send helper that builds an identity from a steamId the same way, so the natural home for a close helper is next to it.

I'll add Steam.Close(IntPtr iface, ulong steamId) and call it from both places, then delete CloseSession. DedicatedServer passes ServerMessages and the client passes ClientMessages. When each close happens stays unchanged, including the 2000 ms grace for graceful drops. The stack buffer now lives inside Close, so callers no longer need an unsafe context. Behaviour should be identical, so the existing drop and disconnect tests only need to still pass. A check that a non-graceful drop closes the session right away, and a graceful one only after the grace period, would be useful if none exists yet.